Building the program package from the maintenance screen does not work for the current product. The fixed list of program executables still names the old main program instead of TalnoNex.exe, and a build that lacks the optional TORDADOR_FinalFunction.exe probably cannot be packed at all, so LORVEVEXPrgm.DLL is never produced or recorded in the history. Separately, when temperatures are imported, each new band row in T_Ave_Temp is stored without its Temperature value, so the grid shows it empty. Both should work, and the maintenance tests should cover them so they do not break again.

The maintenance form keeps a fixed array, gs_LORVEVEXProgram, naming the executables that go into the program package. Its first entry is still WATERSTAGEproposer.exe, and the third is TORDADOR_FinalFunction.exe. The packing routine joins each name with BaseFolder and hands the full list to the compressor without checking that the files exist. The comment there says the program files are moved and registered only when packing succeeds. So a missing entry probably makes the whole package fail, and the history gets no LORVEVEXPrgm.DLL row. The current main program is TalnoNex.exe, and the final-function executable is optional, so a normal installation hits both problems.

The fix is to name TalnoNex.exe in the array and to reduce the list to the files that exist with Array.FindAll(files, File.Exists) before compressing. I could instead drop the optional entry from the array. But then builds that do ship TORDADOR_FinalFunction.exe would lose it from the package. Filtering keeps the array as the full set of allowed files and lets each installation contribute what it has. If none of the files exist, the list is empty. What the compressor does then still needs a look, though that case is outside this task.

In the temperature import, the INSERT into T_Ave_Temp fills Month, Hour, subHour, AveTemp, RndTemp and AddHour, but never Temperature. The UPDATE branch only adds to AddHour on a match by Month, Hour and RndTemp, so the new row is the only place the value can be set. I plan to write the rounded value ld_Rnd into Temperature as well, passing it a second time as a parameter. I need to keep the positional placeholders in the same order as the column list, because a mismatch would quietly shift AddHour.

For the tests, the history test in MainteTests currently runs functions 1 and 3. I will add function 2 between them. Then the test should check that LORVEVEXPrgm.DLL holds exactly TalnoNex.exe and TORDADOR.exe, which proves both the new name and that the absent optional file is skipped and does not block packing. The expected History.XML file names also need LORVEVEXPrgm.DLL between Language.DLL and Help1.DLL, matching the order the functions run in. The help-package counts should stay as they are.

In the temperature test, the second row of grid1 is month 1, hour 0, average 10. I will capture its Temperature cell inside the WhenReady callback, while the grid is loaded, and assert that it converts to 10.0. Using Convert.ToDouble avoids depending on the database column type. The existing checks on left, right and shownAgain stay unchanged, which confirms that adding the column to the INSERT does not disturb the AveTemp, AddHour or display-order results.